The test helpers that drive the game through its pad are duplicated. This stats test file keeps its own private Tap, MoveTo and Choose in its Play class, and it reads the puzzle's private "menus" field through reflection. Other test files have their own copies for menu moves, placing blocks and reading private fields. The copies have drifted apart: some hold a button until the game takes it, others just press it once. The stats tests should use the shared test-game helpers, so that every test taps, moves and chooses the same way and a fix reaches all of them.

Play has its own Tap now. It holds a Pad1 button until a condition is true, for up to 60 frames, then lets go and steps one frame. Play.MoveTo waits for the top menu to take input and taps Down until the selected item's text contains the wanted text. Play.Choose does MoveTo, taps A until selectionMade is set, then runs 25 frames. QuitToMainMenu gets the "menus" MovieClip off Puzzle through BindingFlags reflection, finds the GameOverMenu and taps Down and A on it by hand. The versus test has a MoveTo of its own plus a bare Pad1.Press(Pad.A), and the single-player tests have their own Get, Set and Place. Each copy handles a held press a little differently, which is why press handling is worth fixing in one place.

My plan is to move the holding Tap into TestGame along with MoveTo overloads, one for the top menu and one for a given menu, and a Choose(menu, text). The existing TestGame.Select will choose on the top menu once it takes input and then wait for the item to act. In this file, every Play.Choose on the top menu becomes TestGame.Select, and the tutorial, title and START taps become TestGame.Tap. The private helpers in Play go away. QuitToMainMenu calls TestGame.Choose on the GameOverMenu it gets from a shared board-menus accessor, not from its own reflection. That lets me drop the System.Reflection import here.

Putting these in TestGame beats keeping Play's versions and making the other files call Play. Play belongs to the stats tests, while TestGame already owns Pad1, Until, Frames and WaitForInput. A board-menus accessor on TestGame keeps the field name "menus" in one spot, so a rename in Puzzle breaks one line and not every test.

Timing is the edge case to watch. Play.Choose waited a flat 25 frames after the choice. Whatever TestGame.Select waits instead has to cover the same delay, because the Options, Reset Stats, Yes sequence and the Single, Marathon sequence each run the next MoveTo as soon as the last one returns. WaitForInput inside MoveTo should cover a menu that isn't ready yet. I'll check that Select really waits for the item to act. Choose on the game-over menu doesn't wait afterwards, but the Until for MainMenu right after it covers that.

The new shared MoveTo asserts that the menu has the item before it taps Down. Play's version didn't, so a typo there just ran out the 60 frames on Until. I want to keep that check. Tap still releases the button in a finally block, so a timeout never leaves a button held for the next test. In TestGame's reset path, stopping Puzzle's background thread before clearing the scene keeps a game left mid-board from carrying over into the next test.

The other test files need the same treatment: versus uses TestGame.Choose, MoveTo and Place, and single-player uses TestGame.Get, Set and Place. For tests, the existing stats run should still pass end to end. It saves an arcade score of 4321, resets it to 0 through the options menu, and checks that marathon start and quit reach MainMenu. The versus Quit should now hold A until the result menu takes the choice. I'd also want MoveTo to fail with a clear message when an item name is wrong.